The index loops across the parts, labor and payments code use bound variables named loopTo, loopTo1, loopTo2 and so on. In this file some also copy the bound into a second variable. The names say nothing about what they hold, and the numbering makes the loops look as if they depend on each other when they don't. I want each loop's upper bound named for what it is, with no behavior change.

In this file, three loops compute a bound and then copy it. Two of them take Conversions.ToInteger(Operators.SubtractObject(PartsLabor_list.Count, 1)) into loopTo, and the third takes ListView_Parts.Items.Count - 1. Each then copies that value into a second variable, loopTo1, in the for header, and compares i <= loopTo1. The copy does nothing: neither variable is reassigned, so the bound is fixed before the loop starts either way. I'll keep one local called lastIndex and loop with i <= lastIndex. I'm not putting the count inline in the condition, because then it would be evaluated on every pass. Keeping the bound in a local keeps the snapshot semantics. The SubtractObject/ToInteger wrapping looks heavier than it needs to be, but I'm leaving it alone so this stays a rename only.

The other files use the same pattern, with numbered loopTo names in either the for header or a var before the loop. They get the same rename. Within a single method, a sibling loop in a separate block can reuse lastIndex because the scopes don't overlap. I still need to check any method where two such loops might share an enclosing scope, since that would make the names collide. For edge cases, an empty list still gives -1, so the body never runs, and the comment about the "none; SELECT LAST_INSERT_ID()" return stays accurate. A test should confirm that line numbering, the generated SQL for empty and non-empty lists, and the "last match wins" Result_Row lookup are unchanged.